The auto-capture message identifier `WM_CAPTUREAUTO` is declared so that the capture code reaches it through `this`, as if each instance had its own copy. It should be one fixed, shared value for the whole class, and the capture paths that post it must keep building and behaving the same.

In both auto-capture branches, the code waits `CAPTURE_WAIT_TIME`, stores the next page URL in `g_StrUrlJAVA`, posts `this.WM_CAPTUREAUTO`, and clears `g_bAutoCaptureReady`. The `this.` qualifier only works while `WM_CAPTUREAUTO` is an instance member. I am turning it into a constant elsewhere in the class. In C#, a const or static member cannot be reached through an instance reference, so both `PostMessage(this.WM_CAPTUREAUTO)` calls would stop compiling. Dropping the qualifier works with the new declaration, and the value posted stays the same.

I leave `this.g_StrUrlJAVA` alone because it stays an instance field. The other option, keeping an instance field and copying the constant into it, would keep the redundancy I want to get rid of. I still need to search the project for any other `this.WM_CAPTUREAUTO` uses, and check that the message handler compares against the same constant. A test should confirm that both capture paths post the same message id the handler expects, and that `g_bAutoCaptureReady` is reset afterwards.